The symbols viewer has three problems. First, it watches FontSize changes in a way that probably keeps every viewer alive for good. Second, it picks up UseSmallFontSize from the wrong place. The lookup two levels up the tree resolves against whatever the DataContext is, not the viewer's own parents. It is also never read again after the viewer is placed. Third, centred content ignores the margin's top and left offsets, so it sits shifted up and left. The viewer should relayout on font size changes without leaking, take the setting from its real ancestors, and centre inside its margins.

Right now the constructor uses a DependencyPropertyDescriptor on FontSizeProperty and calls AddValueChanged with OnFontSizeChanged, which in turn calls RefreshLayout. That handler is never removed, and descriptor value-changed subscriptions probably hold strong references. Each viewer likely stays rooted after it leaves the UI. A static constructor that overrides FontSize metadata for SymbolsViewer is cleaner. It can route changes to the existing OnVisualChanged callback, so the per-instance hook and OnFontSizeChanged can go. I keep the comment explaining that FontSize is inherited rather than registered here. I'd like to check that OnVisualChanged does lead to a relayout, as RefreshLayout did.

The UseSmallFontSize binding uses the path "Parent.Parent.UseSmallFontSize" with no source. WPF then resolves it against DataContext, which is the view model, not the viewer's logical parents. Setting RelativeSource to Self makes the path start at the viewer. Parent is a plain CLR property that raises no change, so the value is read once and goes stale once the viewer is inserted into the tree. Calling UpdateTarget on the binding expression in Loaded re-reads it each time the viewer is loaded. If no such ancestor exists, the binding leaves the default true in place. The editor class uses the same binding and needs the same RelativeSource and reload handling, so I'm applying that there too.

In the layout, origin.Y and, for Center alignment, origin.X are half the space left after subtracting the content and both margins. The leading margin is never added back. So with a non-zero Top or Left margin, the content lands short of centre by that amount. Adding margin.Top and margin.Left fixes both. Tests should cover an asymmetric margin with Center alignment, a relayout when an inherited FontSize changes, and UseSmallFontSize coming from the grandparent even when DataContext is set to something else.